The two lead-forwarding operations (add leads and lead status) and the shared HTTP helper they use have accumulated leftovers. There are locals that are declared and never read, a redundant conversion of a URL that is already a string, and temporary variables that exist only to be returned or copied on the next line. One comment also repeats the status code that the line below it already sets. None of this changes what callers see, but it makes the code harder to read and review. The code should be tidied with no change in behaviour: same requests, responses, status codes and log rows.

Both operations follow the same pattern. Each reads its target URL from AppSettings, with a hard-coded fallback through `??`. It writes a row through `sp_TPA_InsertServiceLog`, then a second row carrying `@RequestUri` and `@RequestMessage`, calls out, and updates the logs through `SP_UpdateLogs` with the reply. It returns the reply as a JSON text `Message`. On an exception it sets `InternalServerError` and returns `ex.Message` as the JSON body. Along the way each method declares `string apiToken = string.Empty` and, as far as I can tell, never reads it. Each passes `url.ToString()` to the hashtable even though `url` is already a string. Each also builds a `Message responsestring` only to return it on the next line, in both the success and the catch path.

This is cleanup, not a fix. `url` can never be null at that point because of the `??` fallback, so `ToString()` guards nothing. It returns the same reference, so passing `url` directly gives an identical parameter value. Returning `CreateTextResponse(...)` directly gives the same message, with the same content type and encoding. Dropping `apiToken` should be harmless, but before deleting it I want the compiler to confirm that nothing in either method reads it. In the catch block the comment says the body goes out "with status 500". The statement after next sets exactly that, so I'll trim the comment rather than keep two places that can drift apart. The status assignment itself stays.

The helper that posts the JSON has the same kind of clutter. It generates a `transactionId` from a new Guid that appears to go unused, and it copies `requestJson` into `dataString` just to use it twice. Two readers load a string into a local and then assign it to `responseJson`. I'll use `requestJson` directly for both `GetByteCount` and `GetBytes`, and assign `ReadToEnd()` straight to `responseJson`. The important thing to keep is that the content length and the written bytes come from the same string with the same UTF-8 encoding, so the length still matches the body for non-ASCII input. The timeout, the early return when the stream is null, and the closing of the response all stay as they are. I'm also not trying to restructure the un-`using`'d reader or the repeated logging pattern here. That would widen the change beyond a no-behaviour tidy-up.

Other options the code suggests, such as factoring the two near-identical operations into a shared method, would change structure and risk. Here I want a change that can be verified by reading, so I'm limiting it to removing dead locals and redundant temporaries.

A test should pin down that the observable behaviour is unchanged. On success, the JSON content type and the body are the same, and the log rows are written with `@RequestUri` equal to the configured or fallback URL. On an exception the status is 500, the body is the exception message, and no update row is written. For the helper, a payload containing a multi-byte character like "é" must produce a `ContentLength` equal to its UTF-8 byte count, and error and success bodies must both land in `responseJson`.